The test classes each carry their own private copy of a helper that reads the texts of a named ListView. The same copy sits in PortraitTests and RedrawTests. The UI tests should share one way of reading list contents so the copies cannot drift apart. The message-box helper should also always clean up its timer, even when the wrapped action throws.

Today PortraitTests and RedrawTests each define a private static Items(ReDraw, string). It finds the ListView by name through World.Find, casts its items to ListViewItem and projects their Text into an array. The bodies are identical. World is already the shared home for Find, Field, Click and Raise, so the helper belongs there. It can take a Control rather than ReDraw, because Find only needs a Control parent. Then I can delete both private copies and point every call site at the shared version. In RedrawTests those calls cover lv_Draw and lv_Save, and in PortraitTests lv_FullImage and lv_Parts.

While I'm in World, I also want to fix the message-box helper. It starts a timer, runs the action and only then disposes the timer. If the action throws, which is plausible in these UI tests, the timer is never disposed. Wrapping the action in try/finally fixes that without changing the normal path. No new test is needed. The existing assertions on list contents should pass unchanged, and that confirms the shared helper behaves exactly like the old copies.